The grid context menu's opening behaviour stops working once its Items are assigned again after construction; the rebuilt menu opens without running its opening logic. Whichever Items collection is assigned, the menu should behave the same way every time it opens.

The constructor attaches ALRIVIKGridMenue_Opening to this.menu only once, after this.Items = this.CreateDefault() and the configforsavefile copy. Assigning Items builds the menu through Create, and Create always makes a fresh ContextMenuStrip. So the handler is wired only to the first menu instance. Any later Items assignment rebuilds the menu, and the new strip has no Opening subscriber. I could re-attach the handler in the Items setter. But Create is the one place where this.menu gets a new instance, so subscribing right after new ContextMenuStrip() keeps each menu wired no matter who triggers the rebuild. I also drop the constructor subscription and update its comment.

I still need to check that nothing else subscribes ALRIVIKGridMenue_Opening. Otherwise the handler would run twice per opening. The previous strip probably keeps its subscription until it is collected. Whether old menus get disposed on rebuild still needs a look. A test should construct the control and reassign Items. It should then open the menu and confirm the Opening logic runs exactly once.